Stall sync callbacks can mark the wrong item as synced. If a cell is replaced or cleared while an add or modify request is in flight, the success response flags whatever now sits at that position, and can throw if the cell is gone. A failed reset also leaves the reset-in-progress state stuck, so the player cannot retry. Only the item actually sent should be marked synced, and a failed reset should allow a retry.

In the add and modify callbacks in StallManager, a success response (ErrorCode == 1) looks the item up again with MyStallItemList[item.Position] and sets Sync on the result. The code's own comment says this is fragile. The player can move, replace or remove the item at that cell before the response arrives. When that happens, a different, unsent item gets marked Sync and its changes never reach the server. If the cell was emptied, the indexer probably throws. The fix is to check that the key still exists and that the entry there is the same object, using ReferenceEquals, and only then set item.Sync. I could just set item.Sync unconditionally, but an item that has been displaced should probably stay out of the synced state. Comparing by reference is the right test, because a value-equal replacement is still a new edit that needs its own sync.

The reset failure branch clears _doingReset before it warns and shows the message box. That lets the player retry and presumably releases whatever that flag guards. I should check whether the success path and other exits clear the flag too. Tests should pin down three things: a response for a replaced cell leaves the new item unsynced, a response for a removed cell does not throw, and a failed reset can be retried.